When a completed level unlocks a challenge path, returning to the map jumps straight to the level dialog, so players never see the challenge path's unlock page. The unlock page should appear first, and closing it should then open the level dialog.

Right now the "OpenLevelDialog" step, chained after startLevelTask, checks RegionsAssistant.Instance.MaxCompletedLevel when it starts. If it is set, the step calls OpenLevelDialog(false) with nothing in between. The check happens at step start because the button may already be gone by then. Nothing along this path gives a challenge path unlocked at the current node a chance to show its page.

I'll add UnlockChallengePathForCurrentNodeIfAppropriate to the condition. If it unlocks and shows its page, it returns true, and the step skips the direct dialog open. That page's close then opens the dialog. I prefer this to opening the dialog and the unlock page together, because they would compete for the current page. The close-triggers-dialog wiring lives in RegionsAssistant and the page, and that still needs a check. Short-circuit order matters: the unlock is attempted only when MaxCompletedLevel exists. A test should show exactly one dialog open in both the unlock case and the no-unlock case.